The game info panel and several other places compare raw protocol numbers directly. The game direction is checked against 1 for clockwise, and the last move's picked_from is checked against 0 for the deck and 1 for the discard pile. Readers need comments to know what those numbers mean, and the same numbers are repeated across the tutorial, move validation and meld logic. These values should have named, shared meanings so the code reads clearly and stays consistent. Behaviour must not change.

Right now GameInfo picks the direction sprite by testing gmMdl.gameInfo.gameDirection == 1, and anything else shows counterclockwise. For a "pick" move it tests lmv.picked_from against 0 to put a face-down card at DECK_CARD_POS, or against 1 to show lmv.picked_card at DUMP_CARD_POS. No card is placed for any other picked_from value, though the card-slide sound still plays. Comments explain the numbers, which shows the numbers alone are unclear. The same numbers also appear in Tutorial, actions and Melder, along with other literals: a sort order, a win method, a command result.

I plan to name these values on the models that own them. GameInfoMdl gets the clockwise direction and GameLastMoveMdl gets the deck and dump pick sources, so every caller uses the same meaning. I could keep local constants in GameInfo, since it already has GAME_DIRECTION_CLOCKWISE as a sprite index. But that index is a different concept, and a local copy would not help the other files. I'll shorten the comments, because the names now carry the meaning.

The constants must equal 1, 0 and 1 exactly so behaviour stays the same. That includes the fallthrough: an unknown direction still shows counterclockwise, and an unknown picked_from still moves no card. I also need to check that the new GameInfoMdl constant does not collide with GameInfo's own sprite-index name. A test should pin that direction 1 selects the clockwise sprite, that picks from 0 and 1 place the card as before, and that the tutorial flow and secret-laro detection are unchanged.